Outpatient chart requests have no automated test today. A request for a patient's medical record goes through the outpatient business layer and should then show up on the chart desk's pending list, but nothing checks that it gets a serial number, lands in the requisition table with the right defaults, or reaches the MRD pending view with the outlet's name. We want a test that pins down this round trip, so that a regression in numbering or status defaults gets caught before it strands requests at the desk.

The outpatient tests cover the appointment listing. Nothing exercises SaveChartRequest on OutPatientBLL. That method takes a list of ChartRequestDto, writes rows to recordrequisition and, probably, fills RR_SLNO back on the DTO. The chart desk reads those rows through MRDRequestChartBLL.GetPendingRequestChart, filtered by date range. Each side has its own assumptions about serial format and status codes. Only a test that saves through one side and reads through the other will show they agree.

I'll write the test in the same style as the other BLL tests in the suite. It opens the page, empties the involved tables (recordrequisition, patient, outlet, oprack, salutation, pattype, chartout), and seeds the minimal salutation, outlet and patient rows. Then it saves one request dated 5 March 2024 for outlet 05. The serial appears to be built from the hospital code "01", the current two-digit year, and a six-digit counter starting at 000001. So I compute the expected value from Date.Now rather than the request date. That is an edge worth pinning: it uses the current year, not the request's year, and I'll assert it as the code behaves.

The assertions check three things. The DTO comes back with that serial. The pending query for 05/03/2024 returns exactly one row whose SLNO matches and whose OUTLET shows "CARDIOLOGY OPD", which shows the outlet join works. The stored row has chart-out status "N", user "ADMN" and mhcode "01". Those defaults come from the session that TestDb.StartPage sets up, which I should still confirm. The file needs System.Collections.Generic for the list and the Core namespace for the DTO imported.